Several forms declare their read-only or multiline text boxes with the type DocumentToolbarForm. That name is misleading because these fields are plain multiline text editors, not toolbar forms. The forms also set vertical scrollbars through a setter method instead of a property, which does not read naturally and is awkward to use from the designer. The wanted outcome is that these editors are typed and configured clearly while keeping the same behaviour.

In FindForm, txtMatchText is declared and constructed as DocumentToolbarForm. The designer code gives it ReadOnly = true, Scrollbars = Vertical, a size and a tab index. It then calls SetScrollBars(ScrollBars.Vertical) as a separate method call. The same pattern repeats in ItemEditDialog, ResourceEditForm and ItemEditorForm. The type name says nothing about what the control is, a multiline text editor. The method-style setter is also odd in designer-generated initialization, where most else is a property assignment. I plan to retype the field and its construction as MultilineTextEditor and replace the SetScrollBars call with an assignment to a ScrollBarVisibility property. I am not adding a new wrapper on top of the old name, because that would keep the confusing name alive. The rename has to be applied consistently in every form that uses the type, since each field declaration and each `new` site must agree.

The other forms need related cleanup as well. TypedInformationForm becomes a property access instead of a method call. ItemEditorForm's layout helper is typed as Dalriza.Common.Layout.Springer and configured through Orientation and ContainerControl properties. The existing Scrollbars assignment stays as it is next to the new ScrollBarVisibility one. I should check that both still have the intended effect together. A test should confirm that txtMatchText is still read-only and still shows a vertical scrollbar, and that the ItemEditorForm description and resolution panels still share extra height.